The custom refill's two-dash variant is being dropped, and the test harness still has a special mode that builds the module without loading it through Everest. Every test should run the module through the normal Everest load path, and the refill tests should cover only the respawning versus one-use behaviour.

Right now the `Harness` constructor takes `loadModule`, which defaults to true. When it is false, it skips `Everest.LoadModule` and just sets `Module._Settings` to a fresh `DsideshelperSettings`. That second path probably exists only for tests of the features going away with the two-dash refill. Once those tests are gone, the flag is dead, and it invites new tests that set the module up differently from the game. So I am removing the parameter and always calling `Everest.LoadModule(Module)`, rather than leaving it as an unused option. Any caller that still passes `false` will stop compiling, so I need to search for such callers and delete or update each one.

`TheRefillRespawnsAfterItsTimeUnlessItIsOneUse` currently takes `twoDash`, `dashes` and a return sound. I will reduce it to `oneUse` only. The test should pin down four things: one dash after pickup, the refill not collidable right after use, the refill back in the scene and collidable after its one-second respawn unless it is one-use, and `event:/game/general/diamond_return` played exactly when it respawns.